Once a player reaches level 100, the XP needed for the next level is higher than intended. The post-100 curve should start at exactly 65750 at level 100 and grow 0.1% per level from there, so progression past 100 feels as designed.

When `SaveManager` handles a level-up, it computes `xpToNextLevel` from the level before incrementing it. Below 100, the cost grows 5% per level from a base of 500. From 100 on, it uses `65750 * Mathf.Pow(1.001f, level)`. Because the exponent is the absolute level, level 100 already carries 100 compounded 0.1% steps, about 10% extra. So the curve never starts at 65750, and the existing comment has to hedge with "near". The fix is to make the exponent `level - 100`, so level 100 costs exactly 65750 and each later level adds 0.1%.

I could instead shrink the 65750 constant to cancel out the extra growth. But that hides the intended starting point behind an odd number, while offsetting the exponent keeps the base readable. I'll also change the comment from "near" to "at".

The boundary is the key case, since the condition is `>= 100`. A test should check that level 100 gives exactly 65750, that level 101 gives one 0.1% step more after `RoundToInt`, and that level 99 still uses the 5% branch. Saved games probably keep their stored `xpToNextLevel` until the next level-up. The wave-spawner difficulty change that ships alongside this is separate.